This form's file declares a stack of using directives for Library sub-namespaces: Driving, Goods, Customers, Finance, Orders, SystemManage and their Logic children. They get in the way of building the view project cleanly. I want the header trimmed to namespaces the form really needs, so the file compiles again.

Right now the header imports Brisalin.LANLEVO.Framework.Library and then ten more namespaces beneath it: Driving, Goods, Customers, Customers.Logic, Finance, Finance.Logic, Orders, Orders.Logic, SystemManage and SystemManage.Logic. Across the view project, similar sub-namespace imports (Model, Attribute, Interface, DataControl and others) are being dropped. Where a file used Constant as a namespace, it now uses "using static" on Library.Constant, so Constant is probably a class now. Those sub-namespaces most likely no longer resolve, or nothing here uses them. I can't rule out either one yet.

I plan to drop them all. I'll keep Library, Controls, VelnoMex, WebServiceClient.GalreDor and BusinessLogic. That is simpler than adding a static import or an alias, which I'd only do if a type really needs one. Other files need a CONSTANT alias or a FrmReplace alias to resolve ambiguity. I still need to check whether this form refers to any type that lived only in the dropped namespaces. If it does, I'll find where that type lives now before I remove the import. The test is plain: the project builds, and the form opens and behaves as it did before.